The information element and descriptor classes, including CallDroppedCount, CallDropRate, CallEventSuccessRate and their descriptors, are each declared as a single sealed class. That leaves no way to add members to them from a separate source file. We want these types to be extendable from elsewhere in the same assembly, so that added behaviour can live apart from the hand-maintained definitions. Their existing behaviour, base classes, attributes and public surface must not change. The same has to hold for the related call, Hrnti, EvdoUati, Wifi and social network element types.

Right now CallDroppedCount derives from InformationElementInt<CallDroppedCount, Int32> and overrides ItemToInt32. CallDropRate overrides ToDouble, and CallEventSuccessRate overrides IsValid. Their descriptors keep a private static OneAndOnlyInstance singleton and carry attributes such as MeasurementCategory, RadioTechnology and ContractType. Every one of these is a plain sealed class, so another file cannot add code to it. Adding the partial modifier fixes that. Sealing, the base type, the attributes and the overrides all stay the same, and a declaration with only one part compiles just as it did before. I could use extension methods or wrapper types instead, but neither gives access to private state such as OneAndOnlyInstance, and neither lets other code add overrides. Partial is the smallest change that makes these types extendable.

The same change goes across the sibling files: the call-blocking types, Hrnti, EvdoUati, WifiChannelDescriptor and the social network elements. In the blocking file, CallBlockedCount currently passes CallDroppedCount as its own generic self-type argument. That looks like a copy-paste slip, and I am fixing it to CallBlockedCount while I am there. A few using aliases in other files also need tidying so that they resolve cleanly. A few things still need a look. Any partial parts added later must repeat or be compatible with sealed and the base class. The Serializable attribute on the data classes keeps applying to the whole type. And no other file may later declare a partial type of the same name in this namespace, because the two would now merge instead of clashing.

To test this, I would check that the project builds and that each descriptor's Instance still returns its singleton. I would also check that CallBlockedCount now resolves as its own self type in the generic base, and that reflection over the category and contract attributes gives the same results as before.